Loading binary data from a byte array, whether raw or compressed, fails or gives garbage. The stream now begins with a leading string before the object body, and the loaders read it as object data. Both the strict and the version-safe load paths must skip that leading string.

Each of the four byte-array entry points wraps the data in a GBufferReader, over the raw bytes or over Utils.DecompressData output. It then calls DeserializeBin or DeserializeBinVersionSafe right away. The binary stream now starts with a string, probably a header or type tag written by the serializer. So the deserializers misread that string as the first fields, and every later read is shifted. The fix is to call br.ReadString() and discard the result before deserializing, in all four methods. DeserializeBin and DeserializeBinVersionSafe themselves stay as they are, since they may also be called on nested objects inside a larger stream, where no header comes first.

I still need to check the matching serialize side. It has to write exactly one string before the body, or the two sides disagree. Data saved before this format needs care, because it has no leading string and will now misparse. A test should serialize an object to bytes, both compressed and uncompressed, and load it back through each of the four paths. Every field should come back equal.